When a time-frames cell in the grid holds no value, or a value that is not a parseable schedule string, opening it for editing shows whatever schedule was left in the shared editor from the previous cell. It should instead open on the all-'0' default schedule, so users never see or save another row's data by mistake.

Right now InitializeEditingControl grabs the grid's EditingControl as a DataGridViewTimeFramesComboEdit and pushes a value into it only when Value is a string that WeekDaysTimeTable.TryParse accepts. In every other case it leaves the editor alone, and the comment says so. The grid probably reuses one editing control across cells, so a null or unparseable cell inherits the previous cell's schedule. The fix is an else branch that sets _ctl.Value to DefaultNewRowValue, which I take to be the all-'0' string the cell already uses for new rows. I'll also update the comment so it matches.

Separately, _ctl keeps a reference to the editor after editing ends. I'll override DetachEditingControl to call the base and then clear _ctl, so the cell doesn't hold on to a detached control. I still need to check that SetValue and any other user of _ctl handle a null _ctl. A test should open a cell with a valid schedule, then open an empty cell and one with a non-string value, and check that the editor shows the default in both.